Several custom-painted controls and screens in the Sudoku app wrap their text drawing in a `using` block that creates a Pen, but that Pen is never used. Every paint allocates and disposes a GDI object for nothing, and the extra nesting makes readers wonder what the pen is for. The wanted outcome is that the image label, the main game screen's status bar and the about screen draw their text exactly as they do now, in the same positions and colours, without creating graphics objects they never use.

In the image label's OnPaint, after drawing `images[state]`, the code opens `using (Pen p = new Pen(Color.Black))`. Everything inside that block ignores `p`. It measures `Text` with `ImageLabel.LabelFont`, sets `textY` and `textX` from the alignment switches against `images[0]`'s height and width, and draws with a tan SolidBrush (222, 195, 156) that it then disposes. The pen only costs an allocation and an indent level on every repaint. The status-bar drawing on the game screen has the same pattern, and so does the about screen, which creates a tan pen and then draws with `brush`.

The fix is to remove the `using` wrapper and keep the body as it is. I could instead keep the pen and use it, or fold the brushes into `using` statements of their own. Changing brush lifetime isn't the goal, though. The brushes are already disposed explicitly, and I want the smallest change that keeps behaviour identical. While moving the block out one level I can also drop the redundant parentheses in `(images[0].Height) - sizef.Height` and the width equivalent. The arithmetic does not change. The alignment logic, including Top and Left leaving `textX`/`textY` as they are, stays exactly the same, and so does the comment that all state images are expected to share `images[0]`'s size.

The other two files need the same cleanup, with their bodies unchanged. On the about screen, `sizef` can be declared and assigned in one line. There is no logic change, so a test can only pin down rendering. Label text should land at the same coordinates for each vertical and horizontal alignment, e.g. centred at (40 − 12) / 2 = 14 for a 40-high image with 12-high text. The status-bar soft-key text should still switch between tan and black with `buttonPress`.